When a mob dies on the server, the damage dealers don't earn any experience or skill points, even though their reward share is already computed. Each hero should be paid the mob's experience and SP, scaled by that share, using the same rules as offline play. Otherwise server-run kills give no progress.

Right now the method computes `rewardShare` for a hero and clamps it between 0 and 2.25, and then stops. Nothing is ever granted. Offline, `PlayerStatus.OnChangeStatusByKillEnemy` works out the final experience from the mob's `ExpGive`, the hero's level and `LevelEnemy`, and applies `expRate` only when it is above 1. I want to reuse that formula through `GameHelper.CalculateFinalExp` rather than write a second formula that could drift from it.

After that I multiply by the share. SP is derived from the final experience times the server balance `EnemySpDifficulty`. Both values go through `ApplyProgressGrantOnServer`, casting to int, so fractional amounts are truncated.

One edge case is the `expRate > 1` guard: a rate at or below 1 must not shrink rewards. A share of 0 should pay nothing.

The test should set up a party and a solo hero at the mob's level and check the amounts:
- each party member gets `ExpGive` times 0.375 (0.6 / 2 plus the 0.25 party bonus on 0.6, split two ways);
- the solo hero gets `ExpGive` times 0.4;
- each hero's SP goes up to match.